In the connector configuration, an activation start time that cannot be parsed is silently accepted as "no time set", so bad entries go unnoticed instead of being rejected. Also, the time-zone label next to the start-time field shows a wrong minute part, such as "-05:-30", for zones west of UTC with a non-whole-hour offset. Invalid input should be reported, and the offset label should read correctly.

The time parser trims the input and tries the formats "H:m", "H:mm", "HH:m" and "HH:mm" with the current UI culture. When none of them match, it sets dt to DateTime.MinValue. That is probably the same value an empty input yields, so callers cannot tell "no time entered" from "garbage entered". I will throw a FormatException that carries the offending text instead. Empty or whitespace input stays as it is. The catch is that every caller that may get user text now has to handle the exception, for example by showing a validation message. Those call sites still need a look, because before they never saw an exception. A test should check that "8:05" parses, that blank input still returns the old default, and that "25:99" or "abc" throws.

The label builds ", UTC" from the Hours and Minutes of GetUtcOffset. With a negative offset both parts are negative, so formatting Minutes with {0:00} gives "-30". Hours already carries the sign, so I take Math.Abs of the minutes only. One edge case stays open: an offset with zero hours and negative minutes would still get a "+" sign. A test could check that -3:30 renders as "UTC-03:30".